When a dialogue runs a DropItemWithTags command and no item carries the requested tags, the sequence never ends and the conversation is left stuck. It should instead drop nothing and finish normally, so a bad or unmatched tag cannot freeze a dialogue.

Right now the tag-based drop commands filter Globals.Content.Items with GetItemsWithTags. If the count is zero, they just return early without calling Stop. A sequencer command that never calls Stop stays active, so the whole sequence keeps playing forever. The same early return appears in two places: the DropItemWithTags path and a second tagged-drop command further down, which has the identical check. I'll fix both so they behave the same way. An empty match is a legitimate outcome, not an error, so I'll call Stop before returning in each case. I won't fall back to a random item or log and carry on, because either of those would change what gets dropped.

The test should use a nonexistent tag, "no_such_tag", with a vendor as the speaker and the player as the listener. It runs the sequence and asserts that isPlaying is false. That pins down termination. The old code leaves the sequence playing, so the test would fail against it.